Building the MAPI plugin produces compiler and analyzer noise in the backup node class: a redundant type cast when walking up from a server node's owner, and a local in the mailbox branch that is assigned but never used. Remove both without changing behaviour, so real warnings are easier to spot.

For a Mapi_Server item, the parent walk starts by taking this.Owner and applying "as System.Windows.Forms.TreeNode". Since the plain assignment to a TreeNode local is meant to compile, Owner is probably already declared as a TreeNode or a subtype. In that case the "as" can never yield null where a direct assignment wouldn't, so it only adds noise. I'm dropping the cast rather than switching it to a hard cast, because no conversion is needed at all. If Owner turns out to be typed more loosely, the build will tell me at once, and then the cast has to stay.

In the Mapi_Mailbox case, err is filled from IsErrorNode and never read. I'll delete the whole statement. I still need to check that the IsErrorNode getter has no side effects the code depends on. Nothing else has to change. There is no new behaviour to test, so the bar is a clean build with these warnings gone and the existing tree-building and parent-walk behaviour unchanged.